When the delivery ticket for a process is requested more than once at the same moment, for example when a user double-clicks the link, some of the requests can come back with a broken or incomplete PDF, or they fail. Every request for a delivery ticket should get the complete document, however many requests for the same process arrive together.

Right now the controller writes the generated PDF to a file named after processId in the process working directory. It then opens that same path with a FileStream and copies it into a MemoryStream. Two requests for the same processId share the path. While one request is writing the file, another can be reading it or rewriting it, so a response can be truncated or the open can fail. The file is also never removed, so old tickets pile up in the working directory. I could keep the fixed name and add a lock per processId, but that only serializes the requests and still leaves stray files. Generating straight into memory would mean changing more than this bug needs. Instead I give each request its own file from Path.GetTempFileName. I open it for reading with FileShare.None and FileOptions.DeleteOnClose, so the file goes away when the read finishes. Whether a failure inside GeneratePdf can leave the temp file behind still needs a look.

The test keeps checking a single request. It then reuses one client to fire eight requests for the same processId at once with Task.WhenAll. Each response's PDF text must still contain "Heat No: 1D4711", so every concurrent reader must get the whole ticket.